The IRAS screens call MsgBoxPayroll with message icon and message-type names that no longer agree with each other or with the base page. This file uses MessageIcon.Information, MsgBoxMessageType.SaveSuccess and DeleteSuccess. Sibling pages use SAVE_OK, DELETE_OK, SaveSuccessful, DeleteSuccessful and Alert for the same meanings. The calls should use one shared naming for the info icon and for the save and delete confirmations. That way the IRAS pages build against the base page's vocabulary and show the intended standard messages.

In this page, the save path has four calls that show an information box: two with the custom "Save Successfully." text and two with MsgBoxMessageType.SaveSuccess. The delete path shows one with DeleteSuccess. Sibling IRAS pages use different names for the same two enums: Information and Alert for icons, and SaveSuccess, SAVE_OK or SaveSuccessful for the save message. So the base page probably now exposes one consolidated set, Info and Warning for icons and Save, Delete and Update for message types. That needs a look in the base class before I touch callers. Adding aliases there to keep every old spelling alive would only preserve the drift. Moving each caller to the canonical names is simpler and keeps one name per meaning.

Here I switch each Information to Info, SaveSuccess to Save and DeleteSuccess to Delete. I leave the literal strings, including the "Generated " prefix and the IR8A Amendment text, and the control flow around bAdjGenerated and bRevision2Generated as they are. Other files need the same treatment, including Alert to Warning and one Process to Update. I should search the whole project for any leftover old member names, since the build will fail on any I miss. A check should confirm that save and delete still show the standard confirmation with the info icon, and that the custom-text branches still show their exact wording.